The friend system's client requests have no typed protobuf bodies in the friend protocol file. Only the server acknowledgements are declared there, so the client cannot build a proper message for sending a friend request, accepting, deleting, cancelling, searching (by nickname, recommended, detail), sending honor, or entering and claiming referral codes. Each of these requests needs a contract that carries the fields the server expects, so the per-request send helpers on the client can send them.

Right now the friend protocol file declares acknowledgement types such as the one holding a Result and a RecommendFriendList of SFriendData. It declares no C2G request contracts for the friend actions. Other protocol areas are getting the same treatment: shop, item, guild chat, event and collection requests each get a small ProtoContract class. A new partial CServerClient has one Send method per request, and each builds its C2G_..._REQ from its arguments. The friend send methods will need matching request types in this namespace, and without them that class probably won't compile.

I'm adding one ProtoContract class per request and keeping the payload minimal. Most friend actions target another user, so they carry a single long OtherUserPK as member 1. Nickname search carries a string NickName, referral code entry carries a string Code, and referral reward carries an int Index. Recommended search takes no arguments, so it is an empty contract, like C2G_REVIEW_REQ elsewhere. I'm keeping separate classes even where the shapes are identical, such as request, accept, delete, honor, honor type2 and cancel. The pattern maps each PACKET id to its own type by name, and a shared type would hide which packet is meant. The CANCLE spelling stays as it is so it matches the packet name.

I still need to check that each class name lines up with the PACKET enum entries and with the server's field numbering. A serialization round-trip test per contract should confirm that OtherUserPK, NickName, Code and Index survive at tag 1, and that the empty recommend request serializes cleanly.